After the cash store has been opened and left, opening the premium (Stars) store while offline goes wrong. It should show its offline notice, and pressing OK should return cleanly to the main menu without engine exceptions. Today, having visited the cash store first breaks this.

When the store UI is torn down, its cleanup destroys the entries in `premium_entries_` and sets each slot to null. The array itself keeps the length the cash store grew it to, which the test sees as two entries. The next store to open, here the premium store in its offline branch, probably still walks that array and trips over a null slot, so leaving via OK fails. I could add null checks wherever the array is read, but that would spread the problem around. I would rather have cleanup call `Array.Resize` to shrink the array back to one element, so each later opening starts from the same shape. Index 0 is probably the kept template entry. I still need to check the loop bounds to confirm that slot 0 survives and is not destroyed along with the rest.

The test is `ThePremiumStoreOfflineIsLeftAfterTheCashStore`. It starts from the main menu with 1000 and 500, opens "Cash" and asserts two entries. It then presses BackButton and waits for MainMenu. Next it opens "Stars", presses Button2, and waits for MainMenu again. Finally it asserts that `EngineLoop.exceptions_` is empty. The order matters, because the bug only shows up when the cash store comes first.